The theme resource test only collects brush keys referenced from C# code. Keys used in XAML through DynamicResource or StaticResource markup are missed, so a XAML-only reference to a WeChat or Moments brush escapes the check. The test should cover XAML references too.

Right now the test builds its key set from the literal constants on ThemeBrushes. It adds anything the regex finds in *.cs files under Src, where the match is a quoted "WeChat." or "Moments." string inside a FindBrush, FindResource or ThemeBrushes.Set call. XAML files are never read. A markup reference such as {DynamicResource WeChat.Something} has no quotes and no call syntax, so the current pattern could not match it even if the file were scanned.

I'll widen the file enumeration to all files and filter to .cs and .xaml. One search pattern can't express both extensions. I'll extend the regex with an alternative prefix, "DynamicResource " or "StaticResource ", ahead of the same key group. The key capture changes from "anything but a quote" to [\w.]+. A XAML key ends at a closing brace or space, not a quote, so without that change it would swallow the brace. The Moments.TitleOnList assertion should still hold, and ideally a key referenced only from XAML should be asserted too.